In the product search form, searching for a name with an apostrophe (like "D'…") works once. Searching again doubles the quote inside the search box. That corrupts the text and breaks repeat searches, both quick and advanced, so the second search finds nothing. Repeated searches should keep the typed text intact and return the same results.

Right now the search routine rewrites textBox_buscarRapido and textBox_buscar1–3 in place, replacing each ' with ''. The user sees the doubled quote. Pressing the button again doubles it again. The filtering code then has to undo this, and it does so with a Replace("''", "'") before building the @palabra parameter. That only works for one round. The advanced filter builder also escapes and writes back into the boxes. On top of that, the catch is empty, so any failure stays hidden. The fix is to stop mutating the text boxes and to escape only where a value goes into SQL text, at each operator branch. The parameterized quick path then takes the raw filter as it is. The bare catch should report the error through S_Excepcion.

The test should cover the apostrophe case on both paths. A quick search for "D'"+palabra finds one row. Clicking button_buscarRapido again leaves the textbox text unchanged and still gives one row. An advanced "Contiene" search with a lowercase "d'" plus the uppercased word returns one row, both the first time and after pressing button_buscarAvanzado again.